The donut body items' mewgic abilities never apply their stat-lowering effects. Swat is supposed to lower Charm, Bat is supposed to lower Strength, and Notwithstanding Claws is supposed to lower Defense and Courage. Today a hit deals damage and nothing else. These abilities should reliably apply their named debuffs on a hit, so that they do what they advertise.

In the Ability definitions, Swat, Bat and Notwithstanding Claws each add their status effects to AddedEffects: CharmDown(50) for Swat, StrengthDown(50) for Bat, and DefenseDown(50) plus CourageDown(50) for Notwithstanding Claws. All three leave addedEffectChance at 0, so the effects are probably never rolled in and the moves act as plain Charm-governed damage. I'm setting the chance to 100 and not lowering the effect strengths or restructuring the abilities. The descriptions imply a hit always carries the debuff, and a guaranteed chance keeps the result deterministic whatever the random roll.

I'm adding a theory to CombatTests that covers all three moves. It equips the Chocolate Donut or Strawberry Donut body on the first combatant, starts a battle and seeds Random. It then picks the ability from the ItemMewgic menu, targets the dog and applies the damage. The test asserts that the use message is printed and that the dog's StatusEffects names match exactly and in order. That order check matters for the two-effect case, Defense Down then Courage Down, and an exact list also catches duplicate or stray effects.